The integration tests can only act through the real client. That leaves two gaps. Some things the client never sends, such as giving a player a present, cannot be tested at all. There is also no way to look at a player the way other users do, for example their news or relations. The tests need a second participant, another device's guest logged in to the running GameServer, so these paths get covered end to end.

Right now every test participant is a `Player`. That is a `ChildProcess` running the actual client, which tests drive with `Do` and check with `ShowUntil` against the screen text. A second `Player` is heavy, and it still can only send what the client's UI offers, so presents stay out of reach. What I want is a light test-side object that speaks the server's HTTP `/msg` protocol directly. On creation it logs in as a guest on its own device, built from `Driver.VERSION` the way the client does. Each call after that posts a form and hands back the reply for the test to decode.

The session has to survive between posts, so the `HttpClient` gets a handler with its own `CookieContainer`. A reply frame starts with a 6-byte head, so `Post` returns a `MemoryStream` over the bytes after it, and tests can read the body directly. I use `EnsureSuccessStatusCode` so that an HTTP failure surfaces at once rather than as a garbled decode. A reply shorter than the head would throw when the stream is built, which is an acceptable loud failure in a test. Blocking on `.Result` is fine in this synchronous test code. The address has to match where the test `GameServer` listens; that probably needs a look if its port is ever configurable.

Alongside this, the follow-by-name test now has the first player actually finish a match, with the server started with `--room-seconds 10`. It then checks that the follower's news line says how long ago that match ended. Later tests should pin down that presents sent through the other device arrive, and that replies decode.